The in-game menu and the ratings controller are not part of the normal game setup. The menu tests have to register the menu prefabs by hand and build a throwaway "Map" scene to get a player with a menu. They should use the real "Middle" map instead. The in-game menu should come with the standard Menu prefab, so it behaves the same in tests as in play.

Right now the menu prefabs are not registered with the other standard prefabs. "GameMenu" and "RatingsController" are only registered through a separate `Scenes.RegisterMenuPrefabs()`, which each test must call. So `TheMenuResumesAndItsTeleportsReturnToTheSameSpot` starts at "Intro" and registers that helper. It then defines a custom "Map" scene that builds fixtures, spawns a `PlayerController` sprite and instantiates "GameMenu". The real maps are never exercised, and the expected load sequence "Intro Map Options Map" reflects that made-up scene. I want the in-game menu to be a child of the Menu prefab. Menu should build it from `GameMenu`, and "RatingsController" should be registered alongside Menu, Icons and LoadingCanvas. Then every scene that has Menu also has the in-game menu, and the helper goes away.

Nesting the menu under Menu has a side effect. `ItemsMenu` currently moves the whole Menu root to the camera when it opens, which would drag the in-game menu along with it. So the items grid should be placed in world space around the camera instead. `MapTests` then has to click at the camera position rather than at the Menu object. The test should start with `Play("Middle", "wait 1")` and keep its teleport and resume checks. It should expect "Middle Options Middle" as the load sequence. The ratings test should drop its manual registration, which confirms "RatingsController" now resolves on its own.